Web.config names a Visual WebGui theme "Recorrente" of type TelsaTra.Recorrente, so that type has to exist for the theme to load. Once it exists, code that relies on the bare name "Recorrente" for other things, such as the R37 empty-map report, must still build and behave the same.

GeraMapaVazio builds the empty map. It creates an R37 report, along with its Formula, TabelaDadosAluno and TabelaDadosEE objects, and then fills parameters such as AlunoCom9ano_seSimInserirApenasX. Today it names these types only as R37. That probably resolves through the Relatorios.Recorrente namespace being reachable from this file. Once a root-level class named Recorrente exists, the name Recorrente probably binds to that class first. The short R37 reference then becomes ambiguous or stops resolving.

Renaming the theme class is not an option, because Web.config fixes its type name. An import alias would reintroduce the same clash. So I'll write out Relatorios.Recorrente.R37 and its nested types in full. Nothing else in the method needs to change. MarcacaoFaltasporDisciplina has the same problem with its Recorrente alias for RecorrenteService.Services, so there I'll qualify FaltasService too. Any other uses of Recorrente.* across the project still need a look. The check is that the project compiles, the theme loads, and the empty map comes out unchanged.